The UI test fixture is unreliable in a few ways. The test that deletes an RMC and then checks that the tree survives a restart calls the fixture's full teardown in the middle of the test. That teardown also restores XDG_CONFIG_HOME and reinitialises the database, so the "restart" no longer reads the state the test just wrote. The dialog-answering helper hands any modal form to the test's fill callback, so an unrelated dialog can be filled by mistake. The list-view sorting test drives a control that was never created. The tests should check exactly the intended dialog and a real restart.

Right now the fixture's Dispose does two different jobs. It force-disconnects every RMC in AlEnv.RMCTree and disposes the frame, which is "stop the application". It then puts XDG_CONFIG_HOME back to _oldHome and calls AlexDB.InitializeDatabase on _db.Dir, which is "tear down the test environment". The delete-then-restart test calls Dispose followed by Start. It wants only the first half, but it also gets the environment reset. So Start probably runs against the original config location and a reinitialised database, not the temporary one the test wrote to. The assertions that "lab1" is still found and that only one RMC remains then prove much less than they seem to.

I will move the shutdown half into its own private Stop method and have Dispose call Stop before restoring the environment. The mid-test restart then calls Stop followed by Start. I prefer this to adding a flag to Dispose, because Dispose is the xUnit teardown and should keep one meaning. A named Stop also pairs naturally with the existing Start. Dispose still runs at the end of the test, so the frame gets stopped twice across the test's life, once before Start and once at teardown. Because Start comes in between, each Stop acts on a live frame.

The Ui helper runs an action while a timer answers whatever opens. Message boxes get their text recorded and a button clicked. Any other form that is modal and not a SyncScriptTaskWindow goes once to fill. That rule is a blacklist, so any other modal form that appears first gets the wrong fill. In the multicast case this can matter in practice: the fill casts to MulticastCommandDialog and presses _okButton by field name, which would throw or misbehave on a different dialog. I will add a dialog type parameter and match on the exact type with f.GetType() == dialog. Every caller that passes a fill then names its dialog: AddRMCDialog, MulticastCommandDialog and ConnectionSettingDialog. I use exact type equality rather than "is", because a subclass should not quietly match. Since answer sits before the new parameter, those callers also pass "Yes" explicitly, which is the existing default. The doc comment needs to say that dialogs of the given type go to fill. A call that passes fill but no type now never fills anything. That is a deliberate change, and any remaining caller like that should be looked for.

In the multicast dialog's designer code, _okButton has DialogResult set to OK. I will drop that property. With it in place, clicking OK probably closes the form as OK no matter what the click handler decides. I still need to check that the handler sets DialogResult and closes the form itself, or the test's PerformClick will leave the dialog open.

The column-sort test builds an RMCListView and invokes _listView_ColumnClick through reflection on a control that has no handle. Some ListView sorting work probably depends on the handle existing, so I will call CreateControl on the view first. I will also add the Tallelio.Alex.Data using for the types the test code refers to.

The tests should show three things. After Stop and Start the renamed RMC and the reduced child count come back from the same temporary database. Each fill callback runs only on its intended dialog. The multicast body text reaches the command after the OK click. I will also check that _boxes still holds exactly one message in the connection-settings test.